When a material's alternate strength material is the first entry in the used solid materials list, no alternate_mat_index is written for it, so that link is silently lost in the output. Any used, non-excavated alternate material, including the first one, should be written with its index.

In the material export, I look up the alternate strength material by AlternateMaterialID in usedSolidMaterials. I skip it if it is null or is the excavated material, and otherwise take its IndexOf position. That index is 0-based, unlike the 1-based soil numbers written earlier. The guard is soil_number > 0, which rejects both -1 (not found) and 0. So a material whose alternate is the first used material never gets " alternate_mat_index: " appended. The comment even admits this, so it is a plain off-by-one in the guard and not a deliberate limit.

The fix is to accept soil_number >= 0 and reject only -1. I keep the index 0-based as it is now rather than adding 1. That way no other index already being written changes, and the reader of this format probably expects 0-based values here, though that is worth confirming. I also rewrite the comment to match. A test should set an alternate to usedSolidMaterials[0] and check that "alternate_mat_index: 0" is written. A second check should confirm that an alternate at a later position keeps its current index.